When several selected cash-sale lines are changed in one action, the wrong lines can end up changed: some get changed twice and others are skipped. Every selected line should be changed exactly once, whatever the grid's sorting or grouping.

Right now the loop walks `selectedRowHandles` and calls `gridView.GetDataRow(rowHandle)` on each pass, after earlier rows have already been changed. Row handles are positions in the grid's current view, not fixed ids. If editing a row makes the view re-sort, re-group or re-filter, probably because the grid is ordered by a column the loop writes to, a later handle can point at a different row. That row may already be done or may not be selected at all. The fix is to turn every handle into its `DataRow` before any edits, then loop over those rows. I prefer this over wrapping the loop in a grid update or sort lock. It does not rely on how the grid behaves, and it matches the same change in the bonus point adjustment and redemption loops.

Group rows and other handles with no data row still give null. The existing null check still skips them. The single `StockPrice` instance and the DtlType "N"/"P" filter do not change. A test should sort the grid by a column the action changes, select several lines, run the action, and check that each selected line is changed exactly once and no unselected line is touched.